The LED action editors fill their colour drop-downs with bare numbers such as 1 through 7, and the LED Off action builds its colour from a literal 0. Nobody reading this can tell which colour each number is without looking elsewhere, and mixing up a value would quietly change what the firmware is told. I'd like every place that builds an LED colour to say which colour it means by name. The lists, their order, the saved values and the generated C output must stay exactly as they are. Other option sheets with the same bare-number habit should follow the same style.

Today PACActionLEDOn fills cbColor with `new PACColor(1)` through `new PACColor(7)`. PACActionLEDBlink fills cbOnColor the same way and fills cbOffColor with 0 through 7. PACActionLEDOff writes `OSDP_LEDSet` using `new PACColor(0)` and passes `GetCColorValue()` into the output line. The comments explain that 0 is what LED Off sends and why it is left out of the on-colour lists. Nothing in the calls themselves says what 1, 4 or 7 are, so whoever maintains this has to keep a mental table of colours.

The cause is that these call sites pass PACColor a bare int and there are no names for the palette values. I plan to give PACColor public int constants: BLACK for 0 and RED, GREEN, AMBER, BLUE, MAGENTA, CYAN, WHITE for 1 through 7, in that order. Every call site then names its colour. Before I commit to those names I need to confirm the mapping against PACColor's ToString and GetCColorValue. The labels the user sees come from there, so my names must match what is already displayed for each number.

I am choosing int constants over a new enum on purpose. The PACColor constructor takes an int. The default event table passes colours as plain ints into PACActionLEDOn and PACActionLEDBlink, alongside `(int)PACLEDColor.DoNotSet`. A dialog elsewhere also uses a separate PACColorCode enum and a special -1 value, which will get its own named constant. Adding another enum would force casts everywhere and risk confusion with PACColorCode. Constants keep every signature as it is and are purely a readability change. I could also rebuild the lists with loops from 1 to 7, but that hides the colours even more.

The edge cases are about keeping behaviour identical. The on-colour lists must still leave out 0, and the off-colour list must still start with 0 and then run through 1 to 7. Order matters because the combo boxes are displayed in insertion order. Selection elsewhere probably matches by ToString or by value, so the values must stay the same. The LED Off output must still put the same number into `OSDP_LEDSet`. The existing comments about colour 0 still hold and can stay as written.

Other sheets use the same pattern, so I will give them the same treatment with named constants on their item classes. That covers the bias DIP value of -1, the keypad modes 0, 1 and 2, the parameterisation timeout of 0 meaning never, and the tamper and security mode numbers. The touch-options sheet also compares `item.Value == 1` to enable cbFormatKeypadData, and that comparison must switch to the named keypad-on value too, or the two will drift apart. In the default event handlers the colours become names, while the LED IDs keep their PACReaderLED names and the blink times stay numeric. I still need to check that nothing else in the project builds PACColor from a literal.

A test should pin down that each LED editor's combo boxes hold the same sequence of values as before. That means 1 to 7 for the on-colour lists and 0 to 7 for the off-colour list. It should also check that LED Off's generated line matches the old output exactly. A round trip that loads the default event list and regenerates code should give byte-identical output to the current version.